The leaderboard setup in TiantiSubPanel is hard to read. The vector that spaces rows is called "hmmm", the reused GameObject is "go2" even though there is no "go", and the rank label is "lblrankpit". The quick-match button handler also builds a throwaway local variable just to pass it along. Anyone maintaining the panel has to decode these names before they can trust the layout maths. Please make the names say what they mean and tidy the handler. The panel's behaviour, the row positions and the match request must stay exactly as they are now.

The leaderboard build loop clones three templates per row: topRankLabel, topNameLabel and bottomScoreLabel. It places each clone at its base position plus a per-row offset times i. That offset is a Vector3 whose y is the gap between the bottom score template and the top name template, divided by howManyNames - 1. The existing comment already explains this as the row step and warns that fewer than two names divides by zero. The variable itself is named "hmmm", which hides the meaning the comment spells out.

The other names have the same problem. A single GameObject variable, "go2", is reassigned three times per iteration, and the suffix suggests a second object that does not exist. "lblrankpit" is unclear. I'll rename the step to rowStep, the scratch object to go, and the rank label to lblRank. Each is local to the method or the loop body, so the renames cannot leak out, as long as go does not clash with anything in the enclosing scope. I'll check that before settling on it. I'll keep the one reused variable rather than splitting it into three, because each clone is used once and then handed off, and three extra names would only add noise. The rank label still gets only MakePixelPerfect and its text "1" to "N". It is still not stored, which matches the comment saying rank numbers are never updated.

In OnTiantiKuaisupipeiBtnClick the local umatch exists only to be passed to GameEventManager.Instance.RequestMatch, so I'll construct the Proto.GUCmd.UMatch inline. This is still one new, default-constructed message per click, and fanhuiBtn is still disabled afterwards. Nothing about ordering or arguments changes.

I'm deliberately leaving the arithmetic and the howManyNames guard alone. The divide-by-zero note is documentation of an existing precondition, and changing it would make this more than a naming pass. For the same reason the template names, the parent assignments and the "name + space + index" naming of clones stay as they are, so anything that looks up clones by name keeps working. The Chinese-pinyin method names such as OnTiantiKuaisupipeiBtnClick are probably wired up from the scene or prefab, so renaming them would need checking elsewhere. I'll leave them.

A test for this should confirm that nothing moved. With, say, a top y of 100, a bottom y of -100 and 11 names, row i should sit at its template's base position plus i times a step of -20 for rank, name and score alike. The rank texts should read 1 to 11. The name and score arrays should have 11 entries each, in order. A click on the quick-match button should issue exactly one match request and leave fanhuiBtn disabled.